The HUD cursor-visibility check gives the "cursor is over this HUD" flag the unclear name objectisOver, so the condition is hard to follow. Rename it to say what it means, as part of a wider readability cleanup of names and casts. Behaviour must stay exactly the same.

The visibility check builds a boolean that is true only when cursorOverHUD is set, Maki.UI.CursorOverBox is not null, and CursorOverBox equals this.hud. It is then used twice. First, it exempts the HUD from the cursorOverUIBlocks rule when Maki.UI.IsCursorOver is true. Second, it stands in for the check that the user's transform root matches the cursor transform's root. The name objectisOver hides that it refers to the HUD and not the user object. Calling it overHUD lines it up with the cursorOverHUD setting and the comments above it.

This is a rename only. The null checks on user and CursorTransform, the order of the tests, and the short-circuiting all stay as they are. I'm doing similar renames and dropping redundant casts in other files. Existing tests of when the HUD shows or hides under the cursor should pass unchanged, and no new test is needed.